When the list view is set to cache images, an item's image that is larger than its image bounds is scaled from the full-size original on every paint. Nothing resized is kept between paints. It should keep the resized copy so later paints are cheap. A new image, or new bounds, must still show up immediately and never leave a stale picture.

Today the item's InvalidateImage does nothing, and its comment says the item keeps no resized copies. So with caching on, the drawing code has nowhere to store a scaled image. It hands the original straight to DrawImage, which scales it again each time. I want the item to own one resized copy together with a reference to the image it was made from. Keying on the source image and the target size is what keeps this correct. A simple "already cached" flag would keep drawing the old picture after a new image is assigned or the layout size changes. So I rebuild whenever the source differs by reference or the size differs. Before rebuilding, I call InvalidateImage so the old bitmap is disposed and not leaked.

The drawing code calls this only when cacheImages is on, the index is 0 (the item's own image), and the image size differs from the image bounds. Images that already fit are drawn directly and never copied. InvalidateImage now does real work, so whatever already calls it when images change should be checked; that probably needs a look. The test should set a large red image on an item with fixed 32-pixel bounds and check the centre pixel. It should then swap in a blue image and confirm the pixel turns blue, which proves the cached copy follows the new image.